In the slider popup tests, the lookup for the "Title" Text component appears twice: once in the Title property and once inline in a font-size assertion. Consolidate it so tests read the title's text and font size through one shared lookup. This keeps the tests consistent and easier to maintain.

Right now the Title property searches every Text in the scene, inactive ones included, and returns the text of the first object named "Title". One test that checks font scaling needs that object's fontSize, so it repeats the whole FindObjectsByType query inline. If the way the title is found ever changes, for example a different name, two places would have to be kept in step.

I'll add a static property that returns the Text component itself, and redefine Title as a thin wrapper that reads its text. The font-size assertion can then use the component's fontSize directly and still compare against 28. I'm not caching the component, because each call should still see the current scene state, and inactive objects should stay included just as they are now. Behaviour doesn't change, so no new test is needed. The existing assertions on Title and on the font size of 28 should pass as before.